Some variable and parameter names in this code describe the wrong thing, and that makes it hard to follow. The loop that finds the nearest vertex copies each element into a second variable for no reason. The loop that tests which vertices lie near a curve calls each vertex a "curve". The point and Brep setters take a parameter with an unclear, unrelated name. I want names that say what the values are, with behaviour left exactly as it is.

In the nearest-vertex search, the loop variable is named `keyValuePair`. The body then copies it straight into `point_to_compare` and measures `DistanceTo` against that copy. The name is misleading, and the copy adds nothing. In the next block the loop variable is `curve_to_compare`, yet it is a vertex. It goes to `curve.ClosestPoint` with `epsilon`, then serves as the key into `pointIndices` and is added to `matchedPoints`. Anyone reading it has to work out which object is the curve. `SetPoints` and `SetBrep` each take a parameter named `_DisplayTyper`, and I can't tell what that name is meant to convey. I'll make each loop iterate directly as `point_to_compare` and name both setter parameters `value`, the usual setter convention. This is purely a rename, so the `epsilon` filtering, the index lookup, the `curves_exist` count and the min-distance comparison all stay the same.

Related files have the same kind of misleading name, `InnerInnerPoint` for division points and `flag` for an arrow length. I'll rename those in step. Since `SetPoints` and `SetBrep` keep their signatures apart from the parameter name, callers that pass arguments by position are fine. Any caller that uses a named argument still needs a check. No new test is needed. The existing behaviour of the point matching and of the nearest-vertex search should simply give the same results after the renames.